The channel registry also registers the site repository, the site-deletion step and the archive hook, so site concerns are mixed into channel wiring. Split these apart so each can be composed on its own, and let the archive hook work when the application provides no restore notifications.

Right now the channel registry does more than its name suggests. It sets up the channel store, the lookup and the first-run channel initializers. It also registers ISiteRepository as container-scoped, adds DeleteDataAssociatedWithSite as an ISiteDeletionSequenceOperation, and adds CommunicationsArchiveAndRestoreHandler as an IArchiveAndRestoreHandler. Those three are the only reason it imports Tormera.Common. Because of that, an application that wants channels gets site wiring too, and the other way round.

I'll move the three site registrations into their own SiteRegistry in the same namespace. That leaves the channel registry with channel concerns only, so I can drop the Tormera.Common using and rewrite its header comment. I'm not just adding a flag to the existing registry. A separate registry lets each application pick what it scans.

The archive handler's IArchiveNotification dependency is resolved with TryGetInstance, so the handler still builds when no notification is registered. I still need to check that the constructor accepts null. I also need to check that every container that used the channel registry now picks up SiteRegistry as well.

A container test should confirm:
- both registries together resolve the site services;
- the archive handler resolves when no IArchiveNotification is registered;
- the channel registry alone no longer provides ISiteRepository.